Two problems with docking forms. First, clicking the caption of a form that is set up as a dock site with docked clients does not start the intended special handling. Instead, that handling runs for forms that are not dockable, which breaks their normal caption dragging. Second, the routine that scans caption text uses the host's text instead of the docked client's own text. Both should behave correctly.

In WMNCLButtonDown, the guard checks HitTest == 2, which is the caption area. It also requires the form not to be designing, not iconic, and to have DockClientCount > 0. The DragKind test is inverted, though: it fires when DragKind != TDragKind.dkDock. So a form that actually uses docking never reaches the SetWindowPos and posted WM_NCLBUTTONUP sequence. A form with the ordinary drag kind that happens to host dock clients gets its caption press swallowed instead. The other conditions already describe a dock host, and the combination only makes sense for dkDock, so I flip the comparison to ==. Everything else in that guard stays as it is.

Further down, a nested routine has a Client reference and walks LS character by character, probably to find an accelerator or to measure the caption. It currently reads Text, which resolves to the enclosing object rather than the client it is handling. I change it to Client.GetText(). That way the characters being scanned belong to the docked client, and the existing null check on LS still guards a null result.

A test should cover both fixes. For the first, a caption click on a dkDock form with a docked client goes through the new path, and a dkDrag form keeps normal caption behaviour. For the second, scanning picks up the client's caption characters, not the host's.